Buying a ship from a ship captain can take the player's gold even when no free adjacent water hex is available, so the ship never appears. The purchase should be refused up front with a clear message, and no gold should be spent.

The purchase flow in Buy already rejects the sale when the party has no room. The later placement step looks for the first adjacent water hex where boat is null, using GetAdjacentWaterHexes on the player's current location. If there is none, it simply returns. Its own comment admits the gold has already been spent by then, so the player pays and gets nothing.

Rather than refunding inside the placement step, I'll do the same water check in Buy, next to the party-room guard and before the haggled price is charged. It uses the same lookup, any adjacent water hex with boat == null, so both places agree on what counts as free. That keeps the existing early-return style, and the price level only resets after payment, so a refused buy keeps the haggled price, just as a failed party check does. The spawn == null return stays as a fallback, and its comment should now say Buy prevents this case. A test should put the player next to water that is all occupied, or next to no water, and check that gold is unchanged, no ship is placed, and the new message shows.